In the roof-dressing code, two local names say the opposite of what they hold. The helper that decides whether a candidate rect is free of already-used roof areas is called "Hits", yet it returns true when nothing overlaps. The flag that is true when some other building sits on top of this one is called "below". Anyone reading the plant-room, planter and billboard conditions has to untangle these names first. Please rename them so they read the right way. Roof generation must behave exactly as it does now.

Inside Free there is a local function, Hits, that loops over r.Used. It returns false as soon as any used rect overlaps the padded rect and true otherwise. So true means "clear". The caller reads "if (!Hits(c)) return false", which on its face means "fail if it doesn't hit", the reverse of what happens. I'll call it Clear so that "if (!Clear(c)) return false" reads as it behaves. The function takes a parameter u but tests against buffered, which comes from c. I'm leaving that alone, because changing it would change placement, and this job is only about names.

The second name is in the per-building roof routine. The flag is computed as "any building in _plan.Buildings whose Below is b". That means b carries another tier on top, not that something lies beneath it. Three conditions use it: plant rooms need the flag to be false, planters need it to be true with a 0.5 chance, and billboards need it to be false and b not to be a landmark. With the name "below", those rules look backwards. I'll call it carriesTier. That describes the relation directly and keeps each condition's meaning clear. I thought about flipping the flag's sense instead, but that would mean negating every use, and a missed negation would silently change the output. A pure rename avoids that risk.

Both are local identifiers, so the rename stays inside this method and touches nothing outside it. I'll still search the file for any other "below" local that has nothing to do with this one. The same naming cleanup is going on elsewhere: the crane target bounds, the ivy thorny counter, the fireplace log coordinates, and a literal replaced with Mathf.Rad2Deg. A test should check that, for a fixed seed, roof output is identical before and after: the same placed rects, plant rooms, planters and billboards.